The generated partial classes of EmailContentManagementBulkActionControllerGenerated no longer agree on perspectives. The Delete model storage path falls back to an Edit perspective when none is set, while the rest of the controller now treats Default as the baseline perspective alongside Delete. Requests arriving without a perspective should land on the Default perspective so the controller and its helpers behave consistently. Unused imports should also be dropped.

When ModelStorageEnabled is true, the Delete path builds a new EmailContentManagementBulkActionModel with the Delete init action. If _currentPerspective has no value, it casts EmailContentManagementBulkActionPerspectiveEnum.Edit as the fallback. Elsewhere the generated controller now checks EmailContentManagementBulkActionPerspectiveEnum.Default (where it used to check Initial) when choosing a result, and says that perspectives other than Default and Delete leave that result null. A model created here with Edit would therefore fall outside those branches. So the fallback should be Default, and the nearby comment should say so. The comment also notes that CreateModel passes _currentPerspective through unchanged. I am not normalising that path here, because that difference is deliberate and documented.

Edge cases: when a perspective is supplied, it still wins. Only the no-value case changes. I should still check whether Edit is used anywhere else in this partial and whether the enum still needs it at all. The Fenlalio.CommonLibrary.MvcLib.Templates using appears unused in this file, so it goes, matching the import cleanup in the sibling files. A test should build the Delete model with no perspective set and assert that CurrentPerspective is Default. A second check should confirm that an explicit perspective is preserved.